When data is wrapped for display, for example highlighted or placed in a dump container, exporting it or sending it to a spreadsheet gives the wrapper object instead of the value inside. Exports should contain the real underlying values, however the data was decorated on screen.

Right now Metatext and Highlight return spans built with Hyperlinq.H, written without qualification inside namespace LINQPad. A tabular export that meets such a span, or a dump container, has no general way to reach the value it wraps. I plan to add a small nested interface with a single GetContent method. Each wrapper can then hand back its own content, and TabularDataSource.StripMeta only has to ask. I prefer this to type checks in the exporter because new wrapper kinds stay the wrapper's job. Stripping should probably loop, since the content returned can itself be a wrapper, and it must cope with null content.

Inside namespace LINQPad, a bare Hyperlinq is ambiguous: it can bind to a LINQPad-level Hyperlinq type before the Hyperlinq namespace. So I qualify the uses as global::Hyperlinq, here and in HtmlTokenWriter's HtmlEncoder call, and other unqualified uses still need a check. The wrapper types also need to implement the interface. Tests should show that exporting a highlighted value, or one inside a dump container or nested wrappers, yields the raw value.